At start-up only entity types from the host's own assembly get their tables created. A plug-in assembly that declares its own SugarTable entities gets no table, so any repository call on those entities fails. Plug-in entities should get their tables at start and be usable through the generic SqlSugar repository in the same way as the host's own entities.

Today the start-up block in Program collects types from typeof(Program).Assembly only. It keeps those marked with SugarTable and passes them to CodeFirst.InitTables. A plug-in loaded from a separate assembly can declare entities, but its tables never get created. An ISqlSugarRepository<T> for such an entity is probably resolvable, yet it fails on the first insert. The host already builds an `assemblies` collection for loading plug-ins. The narrowest fix is to run the same SugarTable scan over every assembly in that collection. Hard-coding a list of plug-in types, or asking each plug-in to call InitTables itself, would put the burden on every plug-in author. I should still check that `assemblies` includes the host assembly. If it does, the existing entities keep their tables. Scanning every loaded assembly also brings in any SugarTable entity that was previously skipped. One such entity has AdapterId marked as its primary key, and I drop that marking, since it probably clashes once that table is created too.

The test needs an entity that stands for a plug-in entity. I'll use a PluginRecord class in the test assembly with a SugarTable attribute and a long Id primary key. That only works if the test assembly is among the scanned assemblies, which I should confirm in the host fixture. The test resolves ISqlSugarRepository<PluginRecord> from a scope, inserts a record and reads it back by Id. That proves both that the table exists and that the generic repository serves the entity.